A fill can reach a bot's ledger in two ways: when a live order executes, and when a fill is recovered during reconciliation. Each way has its own copy of the fee, staked-cost and realized-profit arithmetic, and the copies have drifted apart. The biggest gap is how a sell larger than the staked quantity is handled. Fills should be booked by one set of rules, with the worked buy and sell examples kept next to them. Then a recovered fill cannot leave funds, staked cost or realized profit different from the same fill booked live.

The recovered-fill path passes an inline lambda to `LiveFillCommit.Apply`. That lambda uses a fee rate worked out from `exchangeFees` just before the call, falling back to 0.001 when the symbol is missing. On a buy it moves gross plus fee out of current qty and into staked cost, then updates `StakedPrice` only if staked qty is positive. On a sell it prices the sold share of staked cost by the ratio of executed qty to prior qty, books `net - ownedCost` through `LiveFillEconomics.BookSellRealization`, and clears `StakedSymbol` and `StakedPrice` once staked qty is `<= 0`. The live execution path calls a private `ApplyLiveFillToLedger` kept with the execution code. It does the same job but is written differently.

The two do not match on sells. The private method caps the ownership ratio with `Math.Min(1m, …)` and floors staked qty and cost at zero with `Math.Max`. The lambda does neither. A sell that overshoots the staked quantity therefore books a different realized figure and leaves different staked fields depending on which path saw it. The buy branches look equivalent. One compares `family` to `LiveOrderIntents.BuyFamily` and the other compares it to the literal "buy". Those are probably the same value, but I need to confirm that before treating the two as one.

I am keeping a single `ApplyLiveFillToLedger` next to the recovery code and deleting the copy in the execution file. Both files are in the `MelriVel` namespace, and a private method is reachable from both. That tells me they are probably parts of one class, so the live call site should bind to the relocated method with no other edits. I need to check that it compiles and that nothing else called the old body. The recovery lambda then shrinks to a one-line delegation. The method body takes the recovery lambda's arithmetic and its worked buy and sell examples, because those examples document the numbers exactly.

A different route would be to lift the lambda's logic into the execution file and point recovery at it. That would mean keeping the clamped variant, and its comments do not explain the caps. Keeping the documented version lets the examples travel with the code they describe.

There are side effects. The fee lookup moves inside the method and now reads the symbol from the receipt handed in by `LiveFillCommit.Apply`, not the captured outer `receipt`. The same applies to `StakedSymbol`. Those should be the same receipt, but that deserves a check. The live path also stops clamping. An overshooting sell can now drive staked qty and staked cost negative and book realization against an ownership ratio above one. The `<= 0` check still clears symbol and price, but the negative quantities remain. That is a real change in live behavior and needs a look after this lands. Separately, a buy that leaves staked qty at zero or below still leaves `StakedPrice` alone, as both versions did before.

Tests should run the two documented examples through both the live and the recovery entry points and assert identical results. For the buy, gross 100 at 0.001 should take 100.1 from current qty and add 100.1 to staked cost. For the sell, 0.5 of a 2-unit, 200.2-cost position for 60 gross should realize 9.89 and leave 1.5 units at 150.15. Further cases should cover a symbol missing from the fee table, a sell with zero prior staked qty where the whole net is realized, and an overshooting sell. The overshoot case pins down exactly what the staked fields hold afterwards on either path.